Lua scripts cannot call QQPlatformInfo's query methods (GetInfo, GetIsLogin, GetMultiInfo, GetFigure, GetBlueVipInfo, GetRealNameInfo) while leaving out their trailing arguments, even though the C# methods let callers omit them. Today the Lua binding insists on the full argument list and raises an error otherwise. Scripts have to pass boolean or size arguments they have no reason to care about. The bindings should accept any argument count the C# signature allows, use the C# defaults when trailing arguments are missing, and still reject counts that fit no valid call. Other wrapped classes with optional parameters need the same treatment.

Each of these wrapper functions starts with ToLua.CheckArgsCount and a fixed count. That is 2 for GetInfo, GetIsLogin, GetBlueVipInfo and GetRealNameInfo (self plus a bool), and 3 for GetMultiInfo (self, string, bool) and GetFigure (self, int, bool). After that it reads every slot with the luaL_check helpers and calls the method with all arguments spelled out. A Lua call like info:GetInfo() therefore fails the count check before it reaches C#. That is true even though, judging by how scripts want to call it, the C# parameter is optional. The wrapper just doesn't reflect the optional parameters in the signature.

The fix is to read LuaDLL.lua_gettop(L) and branch on the count. Each allowed count gets its own branch that checks only the slots present. It then calls the C# method with exactly those arguments, so the compiler fills in the real default values. I prefer this to reading an optional slot in the wrapper and substituting a literal like false or 0. Hardcoding defaults in the binding would copy values that belong to the C# side, and they would drift if someone changed a default there. Letting C# overload resolution supply the default keeps a single source of truth.

The branches come out as follows. GetInfo, GetIsLogin, GetBlueVipInfo and GetRealNameInfo accept 1 or 2 stack slots. GetMultiInfo accepts 2 or 3, because its string argument is required. GetFigure accepts 1, 2 or 3, since both its int and its bool appear to be optional. Any other count goes to luaL_throw with a message naming the class and method, for example "invalid arguments to method: QQPlatformInfo.GetFigure". The existing try/catch around the body stays as it is.

Edge cases: the branching uses the raw stack count, so a Lua call that passes an explicit nil for a trailing argument still counts as present. It then hits luaL_checkboolean or luaL_checknumber and errors, as it does today. Too many arguments now give the throw message instead of the CheckArgsCount error. The object in slot 1 is still checked with CheckObject in every branch, so calling with a dot instead of a colon still fails, on the type check or, when too few slots remain, on the throw. I should confirm that the C# parameters really have defaults. If GetFigure's int parameter were not optional, the count-1 branch would not compile, and that would tell me the signature reading was wrong.

This is the same pattern as the other wrappers touched alongside this one. EmoticonMgr.Show accepts 2 to 5 slots, MaterialsOperationComp.SetMatUVOffset 4 to 6 and ChangeHeroMat 2 to 3, and NewEffectManager.PreCreatePrefabs 1 to 4, with CreateEffect branching from 5. So the generator or the regenerated wrappers should treat optional parameters the same way everywhere. Other wrappers with default parameters probably need the same regeneration and are worth checking.

A test should call each QQPlatformInfo method from Lua with every allowed count. It should assert that the result is a string that matches calling the C# method directly with the same omitted arguments. It should also check that one fewer than the minimum and one more than the maximum raise an error mentioning the method name. For GetFigure, the test should cover the middle case where only the int is given, so we know the bool default is applied rather than the int being dropped.